Iterating an indexed automation with foreach is broken. The enumerator never moves past the first container item, so a loop over a non-empty automation either never ends or yields nothing if the first item is null. When the loop ends, the automation itself gets disposed, so callers can no longer use it. Iteration should visit every container item once, in order, stop after the last one, and leave the automation usable afterwards.

Right now MoveNext never advances. If Current is non-null it returns true without changing anything. If Current is null it calls Reset, which sets Current back to the first container item, and returns false. So foreach over any automation whose first item is non-null loops forever on that item. Dispose also calls Dispose on _indexedautomation, which destroys an object the enumerator doesn't own, and callers probably keep using the automation after iterating it. I'll track an index in a _position field starting at -1. MoveNext will take ContainerItems from _currentindexedcontainer, pre-increment the index, compare it against Count(), and set Current with ElementAt. Past the end, or when the container or its items are null, it clears Current and returns false. Reset has to set _position back to -1 as well, or a second pass would start mid-sequence. Dispose should only clear Current, never dispose the automation.

An index over an IEnumerable costs Count and ElementAt on every step. Holding the inner enumerator of ContainerItems would avoid that, but the class is built around the container and Current, and the index keeps Reset trivial. Reset still sets Current to the first item, which differs from the usual convention, but MoveNext overwrites it, so I'll leave that. Tests should check an empty container, a null container, a full pass in order, a Reset followed by a second pass, and that the automation is still usable after a foreach.